The product import page breaks in two ways. Submitting the upload form with no Excel file crashes instead of showing a clear error. When a product's images can't be generated, the whole import fails. Also, products whose id is above 32767 don't get their image saved properly.

Right now the upload handler calls Request.Files.Get("excelfile") and reads file.FileName straight away. If the field is missing, that throws a null reference. If the filename is empty, the code falls through to processing with no file. I'll check the file for null as well as an empty name. When either holds, I'll redirect to error.aspx with a message asking the user to choose an Excel file, which matches how the page reports other errors.

In the image loop, value comes from splitting the result of the image step on commas. Then value[0], value[1] and value[2] are indexed without any check. When watermarking or the source image fails, value is probably null or too short, and that throws. I'd rather skip that ProductImage row and still import the product than abort the whole run.

The product id is converted with Convert.ToInt16 and then cast to Int32. That breaks for any id above 32767, so I'll use Convert.ToInt32.

Tests should cover three things. A post with an empty file should land on error.aspx. Imports with a missing watermark or a missing image should still succeed and leave no image rows. A product id past 32767 should get its image row.